The engine's change subscriptions all go through one generic path, and most requests get the wrong result from it. A datapoint cov request does not record its connections per element or their starting values. A property cov is treated as if it held datapoint identifiers, so its properties are never resolved or reported as properties. A query cov ignores its query. Alert and name-service observers receive every element change unfiltered. Each kind of subscription should connect what it actually asks for and deliver notifications in the form its client expects, so that hosts running on the runtime store see correct events.

Today every subscribing request in the dispatch switch calls the same `subscribe(InvBase, string pattern)`. With a pattern ("*" for ICnsObserve and IAlertCov) it subscribes to every element in `DpStore` and passes each change on as a plain `DpVariant`. Without one (IDpCov, IDp2Cov, IDpCovQuery) it reads `m_DpIdentifiers` through `dynamic`, checks that each name exists, subscribes it and adds the handle to `m_Handles`. That only fits IDpCov. An `InvSrvDp2Cov` carries `m_DpProperties` and an `InvSrvDpCovQuery` carries `m_SqlQuery`, so the dynamic read probably throws or finds nothing for them. None of the paths keeps any per-element state.

The root cause is that one helper cannot know each request's shape or the shape of its notifications. I give each request type its own typed subscribe. That removes the `dynamic` access and the pattern parameter. I do not keep the shared helper with more branches inside it. The callers already cast to the concrete type, and the differences are in more than which names get picked. They also cover how errors are reported, what gets stored and what gets notified.

For IDpCov I keep the existence check and its ERR_DP_NOT_EXISTING_STATIC_ERROR message. Each connection goes into `m_DictSrv` under the next index, together with its handle and a `DpVariant` holding the element's current value. That gives the request per-key state instead of a bare handle list. For IDp2Cov each `DpVariantProperty` goes through `resolvePropertyElement` with `eControl.Online`. A property that does not resolve returns its own client message. Otherwise I subscribe its element and wrap every change in a `DpVariantProperty` carrying the property name, and store the handle under its index as well. That relies on `ResolveDpPropertyIntern` returning a real `DpProperty` with `m_DpIdentifier` and a message when the function lacks the property, which the helper layer now provides. For IDpCovQuery I ask `DpStore.Query` for the selected elements. A null answer becomes the FbbWorkerFailed error with the query text. Each change becomes an `InvNotDpCovQueryValues` and is handed to `SystemRegistry.onHotlinkCovQuery` first, so it is held back while identifiers must be reloaded. It is notified directly only when that call returns false.

Alerts should not be element changes at all. I subscribe through `DpStore.SubscribeAlerts` and convert the native `AlertAttrList` pointer with `IowaConvert.AtdvMngd`, using the request's language index, then pass it through `resolveDpId`. That makes the method `unsafe`. The name-service observer still listens to "*", but it notifies only when the changed element's datapoint, taken as the part before the first '.', is linked in `s_CnsLinks` under a node that matches one of `m_ArrFilterFull`. The filters are treated as '*' wildcards anchored at both ends, and a null filter array accepts any node. Whether the element names and the link values use the same form, for example with or without a system prefix, still needs a look.

The store has to offer `Query`, `SubscribeAlerts`, `Get` and `s_CnsLinks` in the forms used here, and the `m_DictSrv` tuple types have to match what each request declares. That still needs checking against the request classes.

Tests should pin down several things. An IDpCov for a missing datapoint yields the not-existing error. An existing one puts its initial value in `m_DictSrv` under index 0. An IDp2Cov with an unknown property returns FUNCTION_PROP_NEVER, and a valid one notifies values carrying the property name. A refused query yields the worker error. A query notification is suppressed when `onHotlinkCovQuery` claims it. A name-service observer notifies only for datapoints linked under a matching node, and for all linked datapoints when no filter is set.